Several helper members on `Surface` have short, meaningless names, and calls to them are scattered across the surface trimmer, scaled-surface projection, twisted extrusion, Boolean face classification and sweep code. Anyone reading those call sites cannot tell what a call like the one that checks a vertex and returns its UV actually does without digging into `Surface`. The members should carry names that state their purpose, and every caller and doc comment should agree with them. Nothing about geometric behaviour should change.

In this trimmer the opaque member `aewu` appears in five places. It is called on `srf` in the fix-up that moves the first or last UV point across the seam when the polyline doubles back. It is called on `surface` in `TryInvertIncremental` to seed `uvPts[0]` and to take the last vertex directly. The summary comment of that method also names it. Each call passes a 3D vertex and `minRadius` and gets back a bool plus a `Point2D`, so the reader has to guess what the test is. The cause is naming only: the logic is fine, but the call sites do not explain themselves.

I'm renaming the member outright to `LiesOnSide` rather than adding a readable wrapper next to the old name. A wrapper would leave two names for one operation, and the cryptic one would stay in use. Other `Surface` helpers with opaque names get the same treatment in the same pass. The extrusion section count becomes `RevolveSectionCount`, the translation helper `MoveSurface`, the face classifier `GetFaceSurfaceData`, the pairwise test `TestSeparation`, and the composite merge `MergeComposites`. That way the codebase stops mixing readable and unreadable names on one class. `ScaledSurface.TryProject` forwards to the same member, so it has to change with this file.

Arguments, out parameters, conditions and the seam-flip logic stay exactly as they are. This is a pure rename. I still need to search for leftover references to the old names in comments, overloads or any reflection-based lookups that the compiler would not catch. A clean build plus the existing trimming, extrusion, Boolean and sweep tests should pin it down. Those tests need no edits beyond call names, and their results should not move at all.